The batch of "get everything" requests sent to the device asks for effect data for tone 8 but never for its instrument data. So after a full fetch, tone 8's instrument settings are missing or stale. Every tone in the batch should request both its instrument and effect data.

setAllGetCommands builds one string by concatenating requests, each ending in CR LF, so the caller can send them in a single write. After the header requests, it pairs getInstToneDataCommandName ":n" with getEffectToneDataCommandName ":n:0" for each index from 1 to 15. At 8 the pair is broken: a comment states that only the effect request is sent, and the instrument request is left out. I restore it in place so the order stays instrument then effect, matching the neighbouring indices. I also declare the six command names as public constants on this class, so each name and its short string live in one place.

I could turn the hand-written sequence into a loop. But the per-index lines are explicit and ordered, and inserting the missing line is the smallest correction. The test should pin down several things: the trailing CR LF, the order of the first five lines (aFGA, aFGB, aFGE:0, aFGE:1, aFGD:0), that aFGF:1 through aFGF:15 and aFGG:0:0 through aFGG:15:0 are all present, and that the total is exactly 36 lines, so no entry is dropped or duplicated.